The installer's result codes for success, user cancel and failure (0, 1610 and 1620) are written as bare numbers everywhere: in the finish page, the cancel prompt, the worker-completion handlers and the patch tool. Readers have to know what each number means, and the meaning drifts into comments. We want named codes used consistently, with behaviour unchanged.

On the finish page, the code compares SC.Code with 0 and 1610. A value of 1610 skips the XML save and the drive and environment diagnostic dumps. Any other code goes to the failure branch. The same numbers are assigned in the cancel-confirmation method, in both RunWorkerCompleted switches, and in the registry export helpers, and the patch tool tests them too. Nothing ties these literals together, so one mistyped value would silently send a run down the wrong branch. I will name them Success, Canceled and Failed on StatusCode and switch every comparison and assignment over together.

These names are used as case labels in switch statements, so they have to be compile-time constants, not static readonly fields. Their values must stay 0, 1610 and 1620. The codes probably leave the process as installer exit codes, so they need to keep matching what callers expect. I still need to check the files that are not shown for any remaining literals. A test should check the three constant values and confirm that a cancel still skips SaveToXml and the diagnostics.